The all-depot stock card for a product comes out with the wrong quantity whenever stock moves between depots. A warehouse transfer today only ever adds stock to the destination depot, and nothing is taken from the source. A waste document that is not booked as a cost (iszayeatHazineh = 0) also only adds stock. On top of that, transfers from other fiscal periods are counted too. Since the card covers every depot, a move between depots should leave the total unchanged. This must be fixed in both the plain and the threaded versions of the report so that closing balances are right.

In proccessNoDepo, each source query turns documents into "input" or "output" rows, and the running mandehQuantity and value are filled in afterwards in date order. Two of these sources are wrong for a card that spans all depots. The first is the waste query with iszayeatHazineh = 0. It writes a single "input" row of type "zayeat" into R["depoPK"]. The second is the anbarToAnbar query. It writes a single input into depoDestination and has no fpCode condition, so every transfer in the date range counts, whatever its fiscal period. Neither source writes an output, so each move raises the total.

These waste rows are really a move from depoPK to depo2PK, just as a transfer goes from depoSource to depoDestination. For the all-depot view, the right model is two rows per move: an input into the receiving depot and an output from the sending one. I could instead drop these moves from the all-depot card, since they net to zero. But then the card would lose the record that the movement happened, and anyone looking at the card expects to see each document. Mirroring the row keeps the trail, and the balance comes out right on its own.

To build the output row, I copy the input row's ItemArray. Then I change only "type" to "output" and "depo" to the sending depot: depoPK for waste and depoSource for transfers. The input for waste must now point at depo2PK instead of depoPK. Because everything else is copied, both rows carry the same factorPK, factorType, code, date, time, quantity and uniqPrice. So the value balance nets out as well as the quantity. The anbarToAnbar query also gets "fpCode = " + fpCode, to match the other sources, which already filter on the fiscal period.

Both rows share date, time and code, so their order in the view depends on the sort by type. "input" sorts before "output", so the running balance briefly rises and then comes back, and the closing figure is unaffected. The iszayeatHazineh = 1 waste stays a plain output under "zayeatHazineh". Each waste row still falls into exactly one of the two queries. I should check that nothing downstream counts rows per factorPK or code and would now be confused by the pairs. I should also check that every existing anbarToAnbar row has fpCode filled in, because rows without it would now drop off the card.

The threaded twin, proccessNoDepoThread, is built the same way and has the same flaws. It needs the identical treatment: depo2PK for the waste input, a mirrored output for waste and for transfers, and the fpCode filter on anbarToAnbar. The comments near these queries in both places, and the summary on proccessNoDepo, should describe the pairs so they no longer say that only an input is written.

The test should build a product with some trading. It then adds a transfer of 3 from depot 1 to depot 2 in the current fiscal period and an identical one dated the same day in fpCode + 1. It also adds a non-cost waste document moving 2 from depot 1 to depot 2. For both proccessNoDepo and proccessNoDepoThread, the last mandehQuantity should be 5, which should be what the trading alone leaves. Exactly two rows should have factorType "anbartoanbar": the input/output pair from the current period. That proves the other period's transfer is excluded and the moves net out.